The dynamic relaxation solver reports convergence too early. Right after a kinetic-damping reset the model starts again from rest, so the kinetic energy of the next steps is tiny. A caller that checks Ect against Eclim then takes a structure that is still moving for an equilibrium. The reported energy, and the value in the solver's info output, should not fall below the limit just because a reset happened.

Today Ect returns the raw `ect` from the last step. On a kinetic-damping reset the code imposes positions, sets `restart`, and clears `ectPrev` and `ectPrev2` to zero. The steps after that start from rest, so `ect` is close to zero for a while. That is the reason for the false equilibrium: anyone who polls `Ect < Eclim` between solves, like a loop that re-solves until convergence, can stop in that low spot.

My plan is to keep the energy of the peak that caused the reset. At reset time I save `ectPrev` into a new `ectPeak`, and Ect returns `Math.Max(ect, ectPeak)`. As the model settles, each later peak is smaller. So the reported value still falls toward zero over successive resets, but it never dips right after one. I would rather not touch `ect` itself, because the solver's own peak detection uses `ect` and `ectPrev`. The info line should print Ect, not `ect`, so the two agree. `ectPeak` starts at 0.0, so before any reset nothing changes. A test should run a pinned, loaded beam and re-solve until Ect is below Eclim, then check that the shape is symmetric and fully sagged, not caught partway.